A session's composer task for receiving DNS responses currently takes any DNS message. A response meant for another query can then be handled as this session's answer. Only responses whose DNS transaction ID matches the session's ID should be handled for that session.

The Receive&lt;DnsMessage&gt; predicate only checks msg.IsMessage(MessageIdentity.DnsMessage). So whenever several sessions are waiting at the same time, each one's OnDnsResponseMessage can fire on a reply to a different query. The DNS header carries the transaction ID in IdentificationB1 (high byte) and IdentificationB2 (low byte). Comparing that 16-bit value against session.SessionId is the natural way to match a reply to its request. This probably assumes SessionId is what was written into the outgoing query's ID, which still needs a look.

Inside the predicate I cast msg to DnsMessage and guard against null. I call TryDecodeMessage() before reading DNSHeader, so an undecodable message is simply not taken. This relies on TryDecodeMessage filling in DNSHeader. Doing this in the filter rather than in the handler leaves foreign replies unconsumed, where another session's task can still get them. One edge case is a SessionId outside 0–65535, which would never match. Tests should cover a matching ID, a mismatched ID, and a message that fails to decode.